The load profile set's report code still refers to ENSecurityItem.LOAD_PROFILE and ENReportTextJustification.CENTER, and it imports TELLERA.AppFwk.Schemes. Those are the old all-caps enum names and namespace. The file should use the renamed PascalCase members like the other PMU sets, so that it compiles and reads consistently with them.

In PopulateReport, the view-permission check uses ENSecurityItem.LOAD_PROFILE. Each channel column is added with ENReportTextJustification.CENTER, and the file also has a using directive for TELLERA.AppFwk.Schemes. The neighbouring sets have moved to PascalCase members such as ENSecurityItem.HistoricalData, ENSecurityItem.ClockSource and ENReportTextJustification.Right. They reach EGScheme and the report factory through TELLERA.AppFwk or the TELLERA.PMU namespace alone. The enums were probably renamed, so the old identifiers here no longer match.

I will swap in LoadProfileReport for the security item and the British-spelled Centre for the justification. I will also drop the Schemes import. After dropping it, I still need to check that every remaining type in the file resolves without it. The fix is a rename, not an alias or a shim, because the rest of the code already follows the new convention. A build should confirm it. A report test should pin down that the load profile report still shows when the user has the LoadProfileReport view right and is skipped when they do not, and that the channel columns are still centred.